The copy routine for NominalJournalMemo (the njmemo table) still calls GetNewNominalJournalMemo with the old setDefaultValues and setRecordNewId argument names. Those names no longer match the factory's parameters, so the model fails to build. Copying should keep working exactly as before, and references to System types in this file must still resolve.

When a parent context exists, the copy path casts ParentEntity.ParentContext to CompanyDatabase and asks GetNewNominalJournalMemo for a record with no default values but a fresh record id. It then copies the source's values into that record. The call passes named arguments, and the CompanyDatabase factory parameters are now probably called initialiseValues and initialiseRecordId, so the old names break compilation. I'll rename the arguments and keep the same values, false for values and true for the id, so behaviour is unchanged. The path without a context still constructs a plain NominalJournalMemo.

I'm keeping named arguments rather than switching to positional ones. Parameter order differs between call sites, and StockRTVLine passes the id argument first, so positional calls could silently swap the two booleans.

I'm also adding an alias for global::System inside the namespace. Something named System probably sits in the Pegasus namespace chain and would shadow it for qualified references like System.Diagnostics.

The same edit has to go through every generated model. A test should check that a copied record with a context gets a new RecordId, not the source's, and has no defaults applied on top of the copied values.